The visitor that converts runtime values between value types wraps every call to `RuntimeValueProxy<TDestValue>.Proxy` in an explicit cast to `IRuntimeValueCreator<TDestValue>`. The cast adds noise and makes readers wonder whether it does anything. The same kind of unneeded cast shows up in several other runtime files. The goal is to remove them so the code reads cleanly and behaves exactly as before.

In `Visit` for `CalcValueError`, in `Visit` for `IReference`, and in `VisitReflected`, the code casts `RuntimeValueProxy<TDestValue>.Proxy` to `IRuntimeValueCreator<TDestValue>` before calling `CreateValue` or `CreateReflectReference`. The `RuntimeValueProxy<TSourceValue>.Proxy.Accept` call in `VisitReflected` already has no cast, so the proxy's declared type probably already exposes these members. If so, the cast is an identity or upcast and adds nothing. I still need to confirm that `CreateValue` and `CreateReflectReference` are reachable from the declared type without the cast. If they are explicit interface implementations, dropping the cast would break the build or switch to a different overload.

I'm taking the same cleanup to other files that changed alongside this one. That covers the `(T)` cast around `ActualValue<T>`, the `(IUniformId)` cast on `_uniformId`, the `(IEnumerable<byte>)` cast before `SequenceCompare`, and the `ICanResolveReferences<TValue>` cast on `_innerContext`. For the byte comparison I need to check that overload resolution still picks the same `SequenceCompare` extension. For the others, that the member is still the one that gets called. Nothing should change at runtime, so the existing conversion and comparison tests should pass unchanged. A compile check is the main guard that overloads still resolve the same way.